The ratings web service hard-codes its user-facing error messages as string literals scattered through its request handlers. Examples are the "Malformed service call." default branches, the creator-only update check, the duplicate-rating index violation and the add-only comment check. These strings are duplicated across handlers and hard to keep consistent or change in one place. The messages should be defined centrally so every handler reports the same wording from a single source.

Right now this handler throws exceptions built from inline literals. The GET and POST dispatch switches both fall through to a MalformedServiceCallException with "Malformed service call." and code 3000. The rating update path rejects non-creators with "Only the creator of the rating can update it." and code 4001. A SQL error number 50003 becomes a RatingServiceException about an index violation with code 1030. A comment with a commentid above zero gets a MethodNotAllowedException with "Update is not allowed. Add only." and code 2000.

Elsewhere in the project the same cleanup is going into the base handler's "This method is not allowed." messages, the skins path and a web part error format. The natural home for all of these is the shared GlobalConstants class, so I'll point these throws at named entries there. BadAddressError covers both malformed-call branches. The other three get specific names. Rather than inventing a new resource mechanism per handler, I'll keep the existing numeric error codes and exception types exactly as they are, so callers that key off codes see no difference. The constants need to carry the same text as today, including the double space in the add-only message, unless a wording change is deliberate. I still need to check that every entry exists in GlobalConstants. A test should pin down that each path still throws the same exception type with the same code and the expected message text.